String fields in the data object classes in namespace FenteLor take their default from `Schema.Common.Default.ONBASE_DEFAULT_STRING`. That qualified path no longer matches where the shared default lives, so these initializers need to point at `Common.Default.ONBASE_DEFAULT_STRING`. Each field should keep the same default value.

In this file, `_printautoname` and `_itemdataname` start at `Schema.Common.Default.ONBASE_DEFAULT_STRING` rather than null. The comments say the columns allow 150 and 35 characters. The same `Schema.`-prefixed reference recurs across many record classes in `FenteLor`, such as `_mffieldid`, `_configxml`, `_dataaddress` and `_docname`. The fix is to reference the default as `Common.Default.ONBASE_DEFAULT_STRING` everywhere it appears. The value stays the same, so new, unsaved rows still write the same default string.

I could add a `using` alias to keep the old spelling, but that would leave two ways to name one constant. A uniform edit across every file is simpler to grep and review. The `Common` name needs to resolve to the intended type from inside `FenteLor`. I still need to check that the name is unambiguous and doesn't collide with some other `Common`.

A build catches any file I missed. A small test should confirm that a fresh instance's string properties still equal `Common.Default.ONBASE_DEFAULT_STRING`.